Removing offices from the watchlist doesn't take effect: after removal they still look tracked, and the matching job removal has the same problem. Removed items should actually leave the watchlist, both once the server confirms and in the offline cache, so users see an empty list when nothing is left.

Right now the remove-tracked-offices query calls UntrackOffices with TrackedOfficeStatus.None, both after a successful server response (with needSync false) and in UpdateRequestCacheCore for the offline cache (with needSync true). The comment says the offices are "untracked under the Default status". The status argument probably names which status is being cleared, so passing None clears nothing and the offices keep their Saved status. They therefore stay in the watchlist. The fix is to pass TrackedOfficeStatus.Saved in both places and reword the comment to say the offices lose their Saved status.

The needSync flags stay as they are: false after server success, true for the cached offline path. I'm keeping the existing UntrackOffices call rather than adding a new removal method. The jobs query has the same bug and gets the same change to TrackedJobStatus.Saved. A UI test should seed one tracked job, select it, remove it, and assert that the empty-watchlist title (track_no_data_title) appears. An office equivalent would be worth adding.